Workbook settings expose the window/view-state object only through an accessor called method_9, which says nothing about what it returns. The XML deserialization code that sets the display mode and the related flag should read clearly, matching the descriptive accessor names used elsewhere in the codebase.

In this reader, when the view attribute's value matches one of the FeatureFlags lookups, the code calls workbook.GetSettings().method_9() and passes DisplayMode.PageBreakPreview, PageLayout or Normal to anlz. A separate attribute branch calls anlx(b: true) on the same object. The logic is fine, but method_9 hides the fact that it returns the workbook's window settings. Other call sites are getting the same treatment: method_3 on settings becomes GetNumberFormats, the chart area accessors get names like GetSeriesCollection and GetPlotArea, and aeid.method_1 becomes GetSettings. So I want the accessor to be GetWindow here too.

This is a name-only change. The branching, the FeatureFlags lookups and the values passed to anlz and anlx stay exactly as they are. The accessor itself has to be renamed on the settings type. Every other caller of method_9 on that type also needs to move to the new name, and I still need to search for those. I'm leaving anlz and anlx alone for now, because their meaning isn't clear enough to name them confidently.

Behaviour doesn't change, so the existing deserialization tests should pin it down. Each display-mode value and the flag attribute should still produce the same window state after loading.